The GroupProjectFleetEquipmentCost component reports COSTKEY as a required-field error at the wrong times. This is because it tests against the wrong component status. It also still uses the old upper-case table type name. The component should allow a missing cost key only while it is being added, the same way its sibling components do, and it should use the current enum spellings.

CheckAllRequired currently flags a null COSTKEY whenever ComponentStatus is anything other than ComponentProcessStatus.IsInDatabase. That is backwards. A record already in the database always has its key, while a new record normally has no key until the insert assigns one, so new components fail validation. The sibling components I'm aligning with (WorkOrderLog, Milestone, ActivityCategory) are moving to the same rule: tolerate a missing key only while the status is ComponentProcessStatus.Adding. Milestone even has a comment stating that intent. I'll follow that convention rather than invent a per-component check, and the error code 1361000 and its message stay unchanged.

The schema setup still assigns TableType.TABLE, and the other components are switching to the Pascal-cased TableType.Table, so I'll change that here too. Any other upper-case enum uses in this file still need a look. A test should confirm that a null COSTKEY passes during Adding and fails in other statuses.